The three role-related members of the explicit `IDeviceModel` implementation are deliberately unimplemented, because the DTM provides no roles. They are `CreateDeviceModelRoleAccess`, `BeginCloseDeviceModelRoleAccess` and `EndCloseDeviceModelRoleAccess`. Each logs an error naming the member and then throws. The member name in those messages is taken from an awkward `this`-cast expression that is hard to read. I want that written plainly, with the logged text and the throwing behaviour exactly as they are today.

Each of these explicit interface members calls `_DeviceModelManager.Logger.LogError` with an interpolated message. The message names the interface via `nameof(IDeviceModel)` and the member via `nameof(((IDeviceModel)this).…)`, then throws `NotImplementedException`. The cast on `this` exists only to reach the explicitly implemented member through an instance. `nameof` only looks at the final identifier, so that cast contributes nothing but clutter and suggests a runtime conversion that never happens. Referring to the member through the type, as in `nameof(IDeviceModel.CreateDeviceModelRoleAccess)`, yields the same simple name. It also reads in parallel with the `nameof(IDeviceModel)` right beside it. A string literal would be shorter still, but it would lose rename safety, so I keep `nameof`.

Since `nameof` yields only the member identifier in both forms, the logged strings stay byte-for-byte the same. Examples are "The IDeviceModel.CreateDeviceModelRoleAccess is not implemented as the DTM doesn't provide any Roles." and the matching texts for `BeginCloseDeviceModelRoleAccess` and `EndCloseDeviceModelRoleAccess`. Nothing else changes: each method still logs and then throws `NotImplementedException`, and the signatures and parameters are untouched. Other files in the project may use the same cast-in-`nameof` pattern and are worth a look for consistency. A test should call each of the three members through an `IDeviceModel` reference, assert that `NotImplementedException` is thrown, and check the exact logged message text.